The image-loading method that builds the HTML page for the webview collects the page text in a list named just `c`. The name says nothing about what the list holds, so the method is harder to read and maintain. The list needs a descriptive name, with no change in behaviour.

In this method, a `List<string>` called `c` gathers the parts of the page that the webview shows. The first part is the HTML plus the script start when `FailedImage64` is non-empty. Next comes a literal "{0}" placeholder where the base64 data goes, and last comes the closing markup. The comment says `FailedImage64` is reset to null earlier, so that fallback branch is probably skipped in practice. The list still always gets the final `shtml` segment. With a one-letter name, a reader has to trace every use to learn that it holds page fragments. The placeholder makes it worse, because it only makes sense once you know the list is the page split into pieces.

I'm renaming it to `pageParts` and changing only the declaration and its three `Add` calls. I'm leaving `shtml`, the placeholder and the cache clearing alone. The same naming cleanup is happening elsewhere in the project. Whatever joins or formats the list further down has to use the new name too, so I need to check every remaining reference compiles. A test should confirm the page content for both the normal path and the `FailedImage64` path comes out the same as before.